The repeater monitoring screen misbehaves in several ways. After a cut loop disables the device cut-flag checkbox, it stays greyed out even when a point without a cut loop is selected, so operators can no longer change the cut flag. The point grid fails outright when a repeater has no type set. The search for the next loop to read stops early and skips loops 2 and 3 on a board. The read thread treats loops 2 and 3 as invalid and keeps working after an invalid board or loop. All four loops should be read and shown correctly.

I start with the enable path. In the branch where a point exists and is not in the error case, only btnInWrite is set back to Enabled. The cut-loop block that follows disables all commands, and that includes chkDeviceCutFlag. Once a cut point has been shown, the checkbox never comes back for a normal point. I will enable chkDeviceCutFlag next to btnInWrite before the CutFlag check. The CutFlag branch still runs after it, so a cut loop still disables the checkbox along with everything else. I still need to check that no earlier branch leaves the checkbox enabled when it should stay off.

The grid code calls dt.RepeaterType.Equals("A") and the matching calls for "B", "C" and "D" in three places: the column styling, the live rows and the placeholder rows. If RepeaterType is null, every one of those calls throws before any row is built. I can guard each block with a null check, but using == for the string comparison is simpler. It gives the same result for non-null values and returns false for null. A null type then falls through all branches, adds no rows for that repeater and leaves the column styles as they were. That is a quiet result, but it is better than a crash. A test should pass a type info with a null RepeaterType and check that no exception is thrown.

The loop selection for each board is a chain. There is a first test, probably on loop 0, then else-if on Loop1CutFlag == false, then Loop2, then Loop3. Each inner test checks the matching UseFlag and breaks when it is true. Because of the else-if, Loop1 is only looked at when the earlier cut flag is true. If loop 0 is not cut but also not in use, the chain ends there and the later loops are never checked. I will make the three later tests plain if statements. Each loop then gets its own cut/use test in order, and the first usable one still wins through the existing break. I could rewrite this as a loop over an index, but the flags are separate named properties, so keeping the structure and fixing the control flow is the smaller change.

The read thread has the same kind of problem. It sets tRepeaterReadThreadStatus to 0 when boardID is 0 or when loopNo is neither 0 nor 1, but then keeps going into the counter logic with bad values. The loopNo test also wrongly rejects loops 2 and 3, which the selection code above can now pick. I will change the range test to loopNo < 0 || loopNo > 3 and add a break after each reset so that the current pass stops. I still need to confirm what that break leaves, a switch case or the surrounding loop, and that leaving it is what the status value of 0 is meant to cause.

There are edge cases to keep in mind. A board where every loop is cut or unused should still find nothing, and the chain of plain if statements keeps that. loopNo 3 is now at the edge of the allowed range. I should make sure whatever indexes by loopNo later in the thread can handle 0 to 3 and is not sized for two loops.

Tests should cover four things. A board with loop 0 not cut but unused and loop 2 usable should select loop 2. loopNo values of 2 and 3 should be accepted, and 4 and -1 should be rejected. A boardID of 0 should stop the pass. The cut-flag checkbox should turn back on after switching from a cut point to a normal one.